The favourite casinos list is stored in the cache under the literal string "FavouriteCasinos", and that literal is repeated in several places: the casino finder model, the finder tab page and the casino details page. A typo in any one of them would silently split favourites into two lists. Every reader and writer should use one shared key.

Right now the casino finder model reads favourites with cache.Get("FavouriteCasinos", new List<int>()). It removes or toggles the casino number, writes the list back with cache.Set("FavouriteCasinos", ..., RelativeCachePolicy.Infinite), and publishes CasinoUnFavouritedMessage. The finder tab page and the details page's ToggleFavourite repeat the same literal. Nothing ties these strings together, so a typo in one would compile but read or write a different cache entry.

I'm adding a constant on a CacheKeys class in the Rank.Gardevex.Application.Core.Caching namespace and pointing every call site at CacheKeys.FavouriteCasinos. A constant keeps the existing Get/Set signatures unchanged, where a dedicated favourites accessor would mean a wider refactor. The constant's value has to stay exactly "FavouriteCasinos" so lists that are already cached are still found. Each of the other files needs a using for the caching namespace. It's also worth a search for any remaining literal uses. A test should check that adding a favourite on the details page and removing it in the finder act on the same cached list.